Printing trends under Mono does not work. The printer's Graphics reports no visible area, so the printed page comes out empty or wrongly sized. The page height is taken as zero, so the number of trends that fit on a page and the page breaks are wrong. Chart widths are taken from the same empty area. On top of that, text is placed in points no matter what the page unit is, so the labels do not line up with the lines. Printing under Mono should lay out the page and place text just as it does on Windows.

OnPrintPage reads g.VisibleClipBounds for the drawing rectangle. It reads it again for the trends-per-page count and for usefulHeight, which shifts later pages up. The code that draws each chart also reads _g.VisibleClipBounds.Width for the chart width. On Mono's printer Graphics the visible clip is empty. So trendCountPerPage works out from a height of zero minus the header, which goes wrong, and the chart width is zero. Mono also puts text in points whatever PageUnit is, while lines follow the page unit, so text and lines drift apart.

When g.IsVisibleClipEmpty is true, I set PageUnit to Point and apply a 0.72 scale. That maps the hundredths of an inch the layout uses onto points, so lines and text end up in the same units. Then I clip to e.PageBounds. I could patch each VisibleClipBounds call in place, but one static helper, PrintableArea(g), is cleaner: it returns ClipBounds when the visible clip is empty and VisibleClipBounds otherwise. All three reads in this file, and the width read in the chart-drawing code, go through it, so they agree on one rectangle. On Windows the visible clip is not empty, so nothing changes there. I still need to check that the clip I set is what ClipBounds reports once the scale transform is in place.

Other code can spoil the clip. Rotating the vertical axis title with Save and Restore under libgdiplus leaves the clip rotated, and VisibleClipBounds with it. That code should put the transform back by hand. A test should draw a chart onto a bitmap Graphics and then assert that VisibleClipBounds is still the full page rectangle, so the next chart on the page still gets the page's width.